After a refresh, the scrolling list fills its visible items and sizes its content, but nothing checks where the items sit. If items overlap or drift from their row slots, the list looks broken while the tests still pass. Refreshed items should land at their expected vertical offsets.

The widget test builds a list, calls RefreshList, and asserts two things. The fill callbacks run for "1:1" through "5:5", and the content RectTransform's sizeDelta.y is 2190. Those checks would still pass if every item were stacked at the same spot, or placed with the wrong stride. The list code probably has a placement path that needs fixing or that was never covered, and I'll confirm that in the list component itself. I want the test to fail on any layout slip, not only on missing callbacks.

The visible items appear to be child objects named by index, so I can look each one up with content.transform.Find and read its anchoredPosition.y. I expect the first item at 0 and each later one 110 lower, down to -440 for the fifth. Projecting all five into one sequence with Select, which needs System.Linq, gives a single readable failure message instead of five separate asserts. The expected values are whole numbers, so exact float comparison should hold. Positions after the later scroll to 230 could be pinned the same way, but the first refresh is the baseline case to fix first.